AI and human fighters misbehave in a few ways. Before the match setup finishes, the fighter's per-frame update throws errors. Holding the roll input, or an AI standing next to its target, keeps starting new rolls every frame, so a roll gets cut short by an older timer. An AI whose target is over 20 units away keeps picking a new one every frame, and when every opponent is that far it never commits to a chase. While choosing, it can briefly aim at a missing slot or at itself. Fighters should roll cleanly, pick a valid opponent and pursue it.

Right now `Update` reaches into `GM` straight away. `Start` only looks up `GM`, `spawnPoint` and `attackBlur` after its first short wait, so the first frames hit a null and log errors. Nothing useful can run before those references exist. I'll return early from `Update` while `GM` is null instead of guarding each use separately. The human-controlled and dummy scripts have the same problem and get the same guard.

The roll problem comes from `Roll` being a coroutine that sets `rolling`, waits 0.5 s and clears it. Both the human path (`pressed_U || pressed_SQ`) and the AI path (`distance2` under 5) call `StartCoroutine(Roll())` every frame the condition holds. The first timer to finish clears `rolling` even though a newer roll started later, so the flag and the animation flicker off early. I could make `Roll` cancel earlier timers, but the simplest fix is to start a roll only when `!rolling`. Holding the input then rolls again as soon as the current roll ends, and rolls never overlap. I'll update the comment on `Roll` to say that `Update` is what prevents the overlap.

Retargeting has two faults. The condition dereferences `targetPlayer.GetComponent` before it checks `targetPlayer` for null, so a missing target throws instead of causing a retarget. I'll put the null check first. The bigger fault is `!(distance2 <= 20)`: it fires on every frame the target is far away. When every opponent is more than 20 away, the fighter keeps reshuffling and never moves toward anyone. I want the distance rule to fire only on the frame the target crosses from within 20 to beyond it. That means remembering the previous frame's distance in a new `lastDistance2` field and assigning it after the check each frame. Once a retarget happens, `lastDistance2` holds a value over 20. So if the new target is also far, the next frame doesn't retarget again, and the fighter chases it. Dead or missing targets still cause a retarget on every frame, as they should. One edge case: the field starts at zero, so a target that is far on the very first active frame triggers a retarget once, which is acceptable.

In `findNewTarget`, each slot branch currently assigns `targetPlayer = pN` before testing whether `pN` is null or carries this fighter's own tag. For the 0.3 s retry window, the fighter therefore targets nothing or itself. I'll move the assignment into an else branch so only a valid opponent is ever assigned. If the slot is invalid, the previous target stays put while the retry waits. The dummy script's `findNewTarget` has the same ordering and needs the same rearrangement.

A few related pieces still need a look alongside this. The death box counts a player as out every frame it stays below y = -7, so it should skip players already marked `dead`. The death text picks `lastGuy` from the remaining player count instead of the actual player, and should use that player's tag. These touch the same match flow and are worth fixing together.

Tests should pin down several things. Starting a match must log no errors from `PlayerScript.Update`, and the same goes for the dummy's update. For the AI, I'll move the other fighters more than 20 away and confirm the NPC keeps one target across several frames while the distance to it shrinks. The existing test that moves a target 100 units away should still see the target change. Roll tests should check that `rolling` stays true for the whole roll while the input is held.